In the departmental demand summary, the material-user lookup for a row can pick up a different operator's record. Year and cost centre are matched exactly, but the operator is not. Each row should show only the current operator's record, or nothing when that operator has no entry.

The filter on tableUzytkownicy_materialLink9 matches Rok and Stanowisko_kosztow exactly, but it compares IDUzytkownika with >= against @IDUzytkownikaMin. The comment says ReinitSource reruns this query for every row and only row 0 of the result is used. So the row is the first of every operator whose ID is at least the current one, in whatever order GetKey(4, true) gives. When the current operator has no record for that year and cost centre, or the key order doesn't put them first, row 0 belongs to someone else. The fix is to make the operator comparison an equality, like the other two conditions.

I'm leaving the @IDUzytkownikaMin parameter name alone, since the Min-suffix naming is probably bound elsewhere. Whoever reads row 0 probably needs checking for how it handles an empty result, because that case now occurs when an operator has no entry. A test should pin down two things: an operator with a lower ID whose record is missing gets no row instead of a neighbour's, and an operator with a record gets exactly their own.